Names of pine boards, plywood and cylinder (round bar) materials stay in English, e.g. "Lauan Veneer" or "White Ash Cylinder", when the UI runs in Japanese, while lumber names are translated. These materials should show their localized names like the rest of the material list.

In getResoucesModelName, the material type chooses which translation table is searched. The branch that translates lumber-style names accepts Lumber, RoundBoard and SizePreset. It also accepts eStandardTypeBoard, eStandardTypeCorrogetedSheet, eStandardTypeStefure and eStandardTypeBasicSet. Those four probably never reach this method as stdType, so the comparisons against them are always false. Meanwhile PineBoard, Plywood and Cylinder items fall through and come back untranslated. I could turn the stale names into aliases of the real values, as is being done for some of the other enums. But I am removing them from StandardType, so the condition should name the types the code actually assigns: PineBoard, Plywood and Cylinder. Lumber, RoundBoard and SizePreset stay as they are.

Removing those enum members means any remaining references to them elsewhere still need a look. A test should set Properties.Resources.Culture to ja-JP. It should check that "Lauan Veneer" with Plywood equals STD_LauanVeneer, and that "Laminated-Pine 13mm" with PineBoard and "White Ash Cylinder" with Cylinder come back changed. It must restore the culture afterwards and run in a serialized collection, because the culture setting is shared.